In the customer management child window, clearing the start date picker crashes the window, because the handler always tries to compute an end date a month after a start that is now empty. Clearing the start date should be allowed without an error.

The handler copies `vm.EventStartTime` into `TimeStartB`, then sets `TimeEndB` to `TimeStartB.Value.AddMonths(1)` and enables `EndTimePicker`. The comment says EventStartTime is assumed never to be empty, but a user can clear the start picker. When that happens, `TimeStartB` is null and `.Value` throws. So the fix is to stop right after copying the start date if it is null. The end range and the end picker are then left as they are.

I could instead clear `TimeEndB` or disable the end picker. But that changes behaviour beyond the crash, and other code that uses those bounds probably still needs a look first. An early return is the smallest change. I will also update the comment, since the "never empty" assumption is no longer true. A test should clear the start date and check that no exception is thrown. It should also set a real date and check that `TimeEndB` becomes one month later and the end picker is enabled.